When a mission clear also completes an achievement with a silver reward, the result screen reports the wrong gains. Stage 5 after stages 1 to 4 shows this: its clear reaches "Campaigner 1" (id 201, 3,000 silver). The result screen should show the EXP and silver that the battle itself earned, with the achievement's silver kept out of "Silver gained". The level-up popup should still appear. After the result closes, the money shown on screen should match the account, reward included. The current mission test only covers a plain first-stage clear, so it never meets this case.

The result screen works out its gains as the quest-end totals less the local avatar's level, exp and silver. The achievement-finish notice arrives just after the quest end. `RecvAchievementFinish` passes the avatar it carries straight to `SetAvatarInfo`, so the local level, exp and money jump to the server's latest values before the result screen reads them. The subtraction then probably comes out near zero, or off by the reward, and any level-up from the battle may go unseen. The notice's silver is also not kept apart from the battle's silver.

In the handler I will save `level_`, `totalExp_` and `money_` before `SetAvatarInfo` and restore them after it, so everything else in the avatar still updates. If the achievement is in the table and its `rewardType_` is 2, I add `rewardValue_` to both the local money and `networkQuestResultInfo_g.money_`. The difference stays the battle's own silver, and the final local money still includes the reward. I prefer this to ignoring the notice's avatar entirely, which would leave the reward out until some later sync. I also prefer it to teaching the result screen about achievements, which would spread the fix across screens.

There are edge cases. An id missing from the table adds nothing but is otherwise handled as before. A reward of another type is not added to money. Several silver achievements could finish from one clear, and each adds its own value. The notice can also arrive on screens with no quest result pending. There the extra add to the quest-result money is probably harmless, but I want to check what else reads it.

I will rework the test. `PickFirstStage` gets an optional stage index, defaulting to 0, so other callers keep their current behaviour. Job28 seeds clears of quests 1 to 4 through `AddClear` and picks index 4. It then picks the first support NPC and presses the battle start button. It asserts that 201 is in the account's achievements. It sums the rewardValue of every finished achievement with rewardType 2. It then checks that exp, level and money less those rewards all went up, so the scenario really has gains and a level-up. The EXP text must show the exp difference. The silver text must show the money difference less the rewards. After it closes the level-up popup and the result, `MyInfoManager.myMoneyText_` must show the account's full money, and `clearNormalQuestId_` must be 5.

The old checks for stage 1 no longer fit this setup, so I drop them. Those were the single quest-clear entry and starting stage 2. The first-stage path stays covered through `PickFirstStage`'s default.